Signing with a seal package that holds several seal items, or that copies one seal over many pages, goes wrong in three ways. The seal stored in the signature loses its validity period (validStart/validEnd). A second item takes on the first item's size or sign type instead of its own. On pages with a CropBox, the copied seals do not land where a single seal at the same coordinates lands. Each item should keep its own width, height and sign type, copies should match the single-seal position on cropped pages, and the embedded seal should keep its validity dates.

The seal parser reads each PropertyInfo field into its own member, such as createDate. It has no branch for validStart or validEnd. When the seal is written back into the signature's ContactInfo, those dates are probably gone, so anyone reading the signature cannot see how long the seal is valid. The fix is two more reads next to createDate in the same style, guarded by IsNullOrEmpty so seals without dates behave as before. I also need to check that the serializer writes these members back out. To test it, the helper SealXmlB64 needs a validity period. The existing signing test then decodes ContactInfo from Base64, takes the inner seal element, decodes that too, and checks for the exact validEnd string. Both layers are Base64, so the test has to decode twice.

For several items, I suspect the signing loop takes size and sign type from the first item, or from the shared seal picture, and never from the item's own XML. Reading them per item keeps the existing default: a seal with no width or height is still scaled from its 120-pixel picture by 0.78, plus 2 on each side, which gives 97.6. An item with width and height 80 should come out at 84. I want one test that signs a three-page PDF with a two-page copy item (type 2, pages 1-2) and a single item (type 1, page 3). It should check the field names in order, the signType list "2 2 1", and the rounded widths "97.6 97.6 84". Rounding to one decimal avoids float noise in posw.

There is a related parsing bug in the code that recovers a copy's index from a name like Signature1_RMUL_0_R_QF_2. qfIndex is only set inside the loop, when a non-digit character stops the scan. If the suffix is all digits up to the end of the name, as it is here, the loop finishes and qfIndex is never set. I plan to move the Convert.ToInt32 after the loop so it runs on both paths. The new name assertion depends on that.

For cropped pages, a single seal at (300, 300) already resolves to some position relative to the CropBox. The copy path probably takes the page's coordinates without the crop offset, so copies drift. I don't want to hard-code the expected numbers. Instead the test signs the same cropped three-page PDF twice: once with a single seal on page 1, and once with a copy item over pages 1-3. Every copy's posx and posy must equal the single seal's. That ties the copies to the trusted single-seal path and still holds if the crop maths changes later. I'll add it to the existing rotation/crop test, since control is already set up there.

Edge cases to watch: items where only one of width or height is given, the copy index when the name has no trailing text, and non-cropped pages. For non-cropped pages the crop offset is zero, so the existing position assertions in the signing test should stay unchanged.